When a statistics command is written back to PC-DMIS, the display trace setting does not survive. Reading the command back can give a different value from the one that was set. The display trace flag should round-trip, so that what is saved is what gets read.

The write path sets the statistics type and database type at toggle index 0. It then writes DISPLAY_TRACE at index 1, using 2 for on and 1 for off. By the existing comment, fromPcdmisCommand reads DISPLAY_TRACE at index 0. Because the indices differ, the value written is probably not the one read back, and the round-trip breaks. I'll make the write use index 0, so it matches the reader and the other single-valued fields beside it. I'm changing the writer and not the reader. Index 0 is the pattern for the other scalar toggles here. Only MODE_TYPE uses index + 1, and that is because it is a list.

I'll also reword the comment so it states the alignment and no longer flags a mismatch. A test should set isDisplayTraceOn to true, write it, and read it back through fromPcdmisCommand, expecting true. It should then do the same with false. I should still check fromPcdmisCommand to confirm that its read index really is 0, because the comment is my only evidence for that.